The sector map window's saved position is checked badly. With more than one screen, the check stops after the first screen and never resets anything. When it does reset, the window still opens at the bad saved spot. The window should open on a visible screen, or fall back to default bounds when no screen contains the saved location.

Right now the loop's break condition ORs the containment test with i != screens.Length-1. On a multi-monitor setup the first iteration always breaks, so only the single-screen case ever reaches Properties.Settings.Default.Reset(). And when the reset does happen, Location and Size were already applied from the stale settings above. Reset only changes what later loads see, so the window can still open off-screen this time.

I'll split the condition. A screen that contains SectorMapWinLocation breaks out. Otherwise I continue until the last index, and only then reset. After the reset I reassign Location and Size from the now-default settings so the current window moves too. I'm keeping the existing loop rather than rewriting it around Screen.AllScreens with a separate any-contains check, which keeps the change small. A test should cover three cases. A location on a second monitor is kept. A location outside all screens triggers a reset and the default bounds. A single-screen hit is left alone.